The fund and securities flush reports fail on some inputs and machines. If a client code in the start or end range contains an apostrophe, the generated SQL is malformed and the report errors out. On machines whose regional settings use a comma as the decimal separator, the margin factor is written into the query in a form the database rejects. When an error occurs, the handler sometimes throws a second exception while working out the line number, so the real message is lost. Reports should run the same way under any regional setting and with any client code, and errors should be reported cleanly.

The report methods in this class build their SQL by joining fragments from `ResourceStrings.DecryptString` with runtime values. When both `tcStartclientcode` and `tcEndclientcode` are non-empty, each method builds `tcMyBranchFilter` by placing the two codes between fixed fragments and closing it with fragment 2977. The codes go in exactly as typed. The same pattern appears in eight places. Several queries also append `marginFactor.ToString()` after fragment 414807, and the catch block takes a line number out of `ex.StackTrace`.

I see three separate causes. First, the client codes probably sit inside single-quoted literals in the filter fragments, so an apostrophe in a code ends the literal early and the statement no longer parses. Second, `ToString()` with no argument uses the current culture, so under a locale such as German a value like one half comes out with a comma, and the SQL reads it as a different token. Third, the line-number code takes everything after a marker plus 6 characters to the end of the stack trace. When more frames or any other text follow the number, `Convert.ToInt32` throws `FormatException` inside the catch block, and the original message never reaches `gcErrormessage`.

For the client codes I will double every single quote with `Replace("'", "''")` on both values in all eight range filters. Parameters would be the deeper fix, but every query here is one concatenated string passed along as text, and the filters are spliced into it. Switching to parameters would mean reworking each query and how it is run. Doubling quotes keeps the fragments untouched and fixes the literal at every site the same way. I still need to confirm that every fragment wraps the codes in single quotes. If one doesn't, doubling will leave it as it is and that site needs its own look. The branch-list paths above these `else if` branches also need checking for the same issue.

For the margin factor I will pass `CultureInfo.InvariantCulture` at all four sites so the decimal point is always a period. The date formatting elsewhere in the project gets the same treatment, because a `dd-MMM-yyyy` month abbreviation changes with culture too. Other numeric values in these queries, such as batch numbers, are probably integers, but any non-integer value that goes into a query the same way should be checked.

For the line number I will run the substring through `Microsoft.VisualBasic.Conversion.Val` before `Convert.ToInt32`. `Val` reads the leading numeric part and stops at the first character it can't use, and it gives 0 when there are no digits instead of throwing. That fits the existing default of 0. `Val` returns a double, and `Convert.ToInt32` handles that. The project needs a reference to Microsoft.VisualBasic, so I have to check that it is there. A hand-written loop over the leading digits would avoid that dependency, but `Val` is shorter and clearer.

Tests should run a report with a start or end client code containing an apostrophe and check that the filter text has the quote doubled and the query runs. They should set the thread culture to one that uses a comma decimal and check that the margin factor appears with a period. They should also pass the handler a stack trace where the number is followed by further frames and check that the line number is parsed correctly, with no second exception and the original message kept. A stack trace with no digits after the marker should give 0.